When an item is removed from a sale and saving or recalculating fails, the user still gets the green "exclusão efetuada com sucesso" alert right after the error box. The success alert should appear only when the deletion has actually been saved, so users aren't misled.

Right now the item-deletion handler calls AtualizaTotais(venda) and then saves through TreeHelper.TryFindParent<DetalheBase>(this).GravaRegistro(true), all inside a try block. The catch shows a MessageBox with the error. The green MensagemAlerta.Exibe success message sits after the try/catch, though, so it runs on both paths. If the parent DetalheBase isn't found, or AtualizaTotais or GravaRegistro throws, the user sees the error box and then a success message that contradicts it.

The smallest fix is to move the MensagemAlerta.Exibe call to the end of the try block, right after GravaRegistro, so it only runs when the save completes without throwing. I'll keep KeyboardSimulator.KeyPress(Keys.Tab) after the try/catch, because moving focus on is still wanted in both cases. Nothing else needs to change. A test should pin down two cases: when saving throws, only the error MessageBox appears and no green alert follows; when saving succeeds, the green alert appears once.